When the controls in Kingdee.ERP.Web.UI.WebControls are used where an HTTP context exists but no session state is available, reading the image-path properties throws a NullReferenceException. The properties should still resolve a usable path in that situation, so the controls keep rendering.

Today the two image-path getters in this file check only that HttpContext.Current is non-null before they index Session["ImagePath"]. A request can have a context with a null Session. This happens when session state is disabled, in handlers that do not require it, or at points in the pipeline before the session is acquired. In those cases the getter throws instead of falling back to the assigned field value. The comment already says the field value is the fallback when there is no context. A missing session should take the same path.

I'm adding a null check on HttpContext.Current.Session to the same condition in both getters, rather than wrapping the lookup in a try/catch. The check keeps the existing precedence: a session value, if present, still wins. The same pattern repeats across many controls, so every ImagePath-style getter in the project needs this guard. A test should read the properties with a context that has no session and expect the assigned path back.